The external drag-and-drop download reports its progress with old transfer status names: Starting, Downloading and Finished. The shared transfer status vocabulary now differs, and the data object handling these events switches on the new names. Start, progress and completion reports must line up with those names again. Otherwise the shell drop never signals that getting the data has started, and the download is never marked complete.

Right now OnDownloadStarted, OnDownloadProgress and OnDownloadComplete raise DownloadStatusChanged with TransferStatus.Starting, TransferStatus.Downloading and TransferStatus.Finished. The listener in the drag-drop data object now switches on TransferStatus.TransferStarted, which raises GetDataStarted only on the first report, and on TransferStatus.Complete, which calls transferService.CompleteDownload. So the old names must go. The cleanest fix is to map each event onto the matching member of the shared enum. Started becomes TransferStarted, progress becomes Active, and completion becomes Complete. I don't want to add aliases or a translation layer.

I need to confirm that Active actually exists on TransferStatus. The enum I can see gains Pending, TransferStarted and Cancelled, but Active and Complete are probably defined elsewhere in it. Progress events fall through to the default branch, so mapping them to Active matters less than the other two. OnDownloadFailed stays as it is. A test should raise a start, a progress and a completion in that order. It should check that GetDataStarted fires exactly once and that CompleteDownload is called for the item.